This form's send workflow should build and run against the DalleTro PDF helper's own insert-page and background-page option types. Today it passes option values whose names the helper does not offer, and it carries Telerik imports it does not use. In both its send paths, an inserted page should go in front of the document, with recto-verso still following the checkbox. The background page should apply to every page, or only to the first page when that ribbon setting is on. This matters so the form keeps working alongside the other ribbon forms that use the same helper.

In both send paths, this form optionally inserts a page and then optionally adds a background page. It builds an option value from the unqualified names InsertPageOptions and InsertFondPageOptions and passes it to dll.InsertPageToPDF or dll.AddFondDePageToPDF. Page insertion always uses AddPageToDocRectoVerso. The background uses AllPagesWithAddPage, or OnlyFirstPage when _RibbonParameters.BackgroundPageOnlyInFirstPage is set. Those unqualified names resolve through some other import, and the value names are not the ones the helper uses. The sibling forms are moving to DalleTro.DalleTro.InsertPageOptions and DalleTro.DalleTro.InsertFondPageOptions, with values PremierePage, DernierePage and ToutesPages. So the helper methods probably now expect those nested enums, and this file would no longer compile.

The file already imports the DalleTro namespace, but the enums are nested inside the DalleTro class. That import does not bring them in. I can fully qualify them as DalleTro.DalleTro.InsertPageOptions and DalleTro.DalleTro.InsertFondPageOptions, the same way the other forms do. That keeps everything consistent, and a short unqualified name could still be read as some other type of the same name.

Mapping the values takes some care. AddPageToDocRectoVerso combined a position with recto-verso behaviour. In the new enum only the position is expressed. Recto-verso is already passed separately as chkRectoVerso.Checked, so PremierePage keeps the inserted page in front and the duplex choice still follows the checkbox. That matches the default branch in the sibling form that maps a missing or unknown choice to PremierePage. For the background, AllPagesWithAddPage becomes ToutesPages and OnlyFirstPage becomes PremierePage. The checks that guard each step stay as they are: PageToInsert.FileData not null, File.Exists in the first path and a non-empty FileBackgroundPdf in the second. The NbPages increment after an insertion stays too.

I also want to remove the four Telerik using directives. Nothing I touch here refers to them, and the other forms are dropping their Telerik imports as well. I still need to confirm that no other part of this file uses a Telerik type before removing them, and check that the project references DalleTro. A test should pin down four things. An inserted page ends up first in the resulting PDF, and NbPages grows by one. With BackgroundPageOnlyInFirstPage off, every page gets the background. With it on, only the first page does. The recto-verso flag still reaches both helper calls unchanged.